In ToastPanelMgr, the local variable that holds the object hosting the toast coroutine is called monoBheaviourTester. The name is misspelled and reads like leftover test code. It should say what the object is for, so the toast code is easier to read and maintain. Behaviour must not change.

The toast method gets FindObjMgr.getConstantMgr() as a MonoBehaviour. It stops any earlier toastCoroutine on that object, then starts StartShowToastPanel(showtext) there and saves the handle. The comment already explains that the coroutine is hosted on ConstantMgr, like ToastMgr. Only the variable name, monoBheaviourTester, is wrong: it is misspelled and suggests testing, not hosting. I'll rename it to host, which fits the comment and the way it is used. I could also call FindObjMgr.getConstantMgr() inline at each use, but that fetches it twice and drops the single reference that the stop and start calls should share.

The variable is local, so nothing outside this method refers to it. Other files are getting the same kind of rename for vague locals such as tstr, xx, large1 and t. The stop and start must stay on the same object, and the null check on toastCoroutine must stay as it is. No new test is needed beyond confirming that a repeated toast still cancels the previous one.